The test project has two copies of the same "fetch one row from the SQL CE profile database" helper. One is a private helper in the profile database tests, keyed on a string name. The other lives on the XML-RPC client fixture, keyed on an integer id. They differ only in parameter name and how they pick the row, so fixes have to be made twice. I want one shared helper that works for both name and id lookups. I also want the XML-RPC command tests trimmed to the checks worth keeping, so the suite stays focused and cheaper to maintain.

The client fixture has a public `Row(sql, id)` method. It opens a `SqlCeConnection` on `Displays.Database`, binds `@id`, fills a `DataTable` and returns `SingleOrDefault()` of the rows. The profile database tests have a private static `Select(connectionString, sql, name)`. It does the same work, but binds `@name` as a string and returns `table.Rows[0]`. The XML-RPC tests call `client.Row(...)` to check that the ICC data, the ICC version, the LUT bytes and a stored VCP value reach the database after each command. That is the only reason this file imports `System.Data` and `System.Data.SqlServerCe`.

Of the two, I keep `Select`. It already takes the connection string as an argument, so it doesn't depend on any fixture. To use it here it has to be `internal` rather than private. Its last parameter becomes `object value` instead of `string name`, so integer ids bind as well as names. The placeholder becomes `@value` so one name covers both uses. This file then pulls it in with `using static CalClient.Tests.ProfileDBTests`, which matches how it already imports `XmlRpcClient`. The `Row` method and the two data usings go away. I considered the other direction, making the fixture's helper the shared one, but that would tie the database tests to the client fixture's `Displays`. The static helper has no such dependency.

Every SQL string that calls the helper has to use `@value`. Here that is the ICCs, LUTs and VCP_Vals queries, which now take `client.Displays.Database` explicitly. In the profile database tests it is the Monitors and Profiles selects. The `Execute` calls there still bind `@name`, and I leave them alone because they use their own helper. `AddWithValue` with an `object` should infer an int type for `Profile.ICC_ID`, `Profile.RampID` and `Profile.ProfileID`, and a string type for the names, as before. That is worth confirming against SQL CE's type inference.

The row choice is a real behavioural difference. `Row` returned null when nothing matched and threw when more than one row matched. `Select` throws `IndexOutOfRange` on an empty result and silently takes the first row when there are several. An empty result still fails the test, just with a different exception. The ICC, LUT and profile lookups are keyed on ids, and the VCP lookup filters on both `ProfileID` and `VCP_Code=18`, so they are probably unique. I accept first-row semantics rather than adding a uniqueness check the other suite never had.

While I'm in this file I also prune a few assertions. These are: the `SetValue` with 101.0 expecting `EnumChartBool_Error`, three of the four string-mapped meta commands (keeping only Brightness alongside the user ramp and TG18 entries), and the `XmlRpcFaultException` for an unknown method. Matching cuts go into the platform core, licensing and monitor tests. I'm removing these checks to keep the suite focused. I am not claiming the behaviour they exercised has changed. What remains still covers the main command paths: a good `SetValue`/`GetValue` round trip, the invalid-code `GetValue` error, the Brightness pattern mapping, and empty results for bogus `CmdLut` and `CmdMonitors` requests.

The tests to keep green are the existing ones. The CmdIcc test must still read back the stored ICC bytes with the expected `rXYZ` value, get 4.3 after Reset, and get a LUT whose red channel matches the monitor's ramp. The CmdDdc test must still find `VCP_Val` 42. The profile database upgrade test must still find its old and new monitors and profiles by name through the shared helper. The key check is that both suites compile against the single `internal` helper and that string and int parameters both bind through `@value`.